The sequence components in the Maths "Seq" group still target the older Grasshopper2 parameter vocabulary. They use list access, mandatory and opt-in requirements, the co-real-angle numeric filter, the 32-bit-integer and real number-like kinds, and the exact and unknown angle kinds, and they import the UI icons namespace. Against the current SDK these names no longer line up, so the components fall out of step with the rest of the plugin. I want this range-with-nulls component, and its sibling range components, to speak the current vocabulary with unchanged behaviour: same inputs, defaults and outputs, and the same handling of integers, decimals, complex numbers and angles.

This component takes a list whose contents are never read, only its length and where its nulls are. It also takes a numeric start and step size and produces two numeric outputs, Range and Alternate. The list and both outputs are declared with Access.List. Start and step are Requirement.Mandatory with ExoticFilter set to NumericFilter.CoRealAngle. Process then switches on the NumberLikeType of the inputs. For angles it switches again on Types.Numeric.Angle.MostCommonKind and rebuilds both values as degrees or radians. Integer32, Integer, Real and Complex pass through unchanged.

All of these names belong to the older parameter model. The current one calls list access Twig and the mandatory requirement MustExist. The angle-accepting filter is NumericFilter.Angle, the number kinds are Integer and Decimal, and the angle kinds fold down to plain Degree and Radian with no exact or unknown variants. The Grasshopper2.UI.Icons import is also no longer wanted. So the job is a vocabulary migration with no change in behaviour. I prefer renaming in place over adding adapters or aliases. The sibling components, RangeFromLimits, the approximate-step range, and the generated RangeFromSteps, are moving the same way: Twig, MustExist or MayBeMissing, the new filters, and Integer and Decimal in their type switches. Keeping this file in step lets the whole group build against the same SDK.

I keep the inputs, nicknames, descriptions and defaults exactly as they are. That includes the mixed text-and-number default for List, 0 for Start and 1 for Step Size. Only the access, requirement and filter identifiers change. In the angle branch I keep the existing conversions, FromDegrees for the degree arm and FromRadians for the radian arm. The Complex arm and the pass-through of start and step stay as they are.

The edge case I have to watch is the collapse of enum members. The old degree arm listed three kinds and the radian arm two. The number switch listed Integer32 and Integer separately. Once these map onto fewer new names, several case labels in one switch can end up naming the same member, and C# rejects duplicate case labels. Before calling this done I need to check that each switch still compiles and that each new member is handled once. The same check applies to any other kinds that may have merged, whether under NumberLikeType or elsewhere. Other call sites that use the old names, in files not yet touched, probably need the same treatment.

For tests I want to pin behaviour rather than names. First, a six-item list with default start and step should give Range and Alternate of the same length as before. Second, nulls in the list should still leave Alternate without increments at those positions. Third, degree inputs should come out in degrees and radian inputs in radians. Last, integer, decimal and complex inputs should pass through the switch and produce ranges of their own type.